The profile panel code carries some small clutter. A loop variable holding the button's attribute name is called `temp`. The export and import menu handlers store return values in locals (`exportName`, `Name`) that are never read, which likely triggers unused-variable warnings. The rename-shift loop copies a name through a pointless intermediate variable inside a braced block. I want this tidied so the code reads clearly and builds without those warnings, with no change to how profiles are created, renamed, exported or imported.

Right now the setup loop builds the string "Profile_N" into `temp` and passes it to `InitBtn` for both the `BitmapBtn` and the `BitmapEdit` of each of the 10 slots. The name says nothing about the value, so I'll call it `btnName`. Both call sites use it, so both have to change together. In the delete path, the loop moves each `allName[i]` with `i > iSelExten` down to `i - 1` through a local `pNamePre`. A direct assignment `allName[i - 1] = allName[i]` does the same thing. With only one statement left, the braces can go. The `i == iSelExten` branch and the trailing clear of `allName[m_profileManage.fileList.Count]` stay exactly as they are.

In the Export case, the result of `m_profileManage.ExportFile` goes into `exportName`, and nothing reads it before `break`. In the Import case, `ImportFile()` goes into `Name`, and the code moves straight on to `RefreshData`. I'll keep both calls, since they have side effects, and just drop the assignments. Keeping the locals and using them, for example to show the exported path, would be a behaviour change, and this task doesn't ask for one. The `fileList.Count < 10` guard on import stays.

None of this changes behaviour, so no new test is really needed. If the delete/shift path has coverage, it should still confirm that names after the deleted slot move down by one and that the last slot ends up empty. Manually checking that button names still resolve to "Profile_1" through "Profile_10" is enough for the rename.